When a stored player type is missing or can't be parsed, the settings loader falls back to PlayerType.Formal for account holders. The rest of the code now treats an account player as PlayerType.Normal. The fallback and its summary comment should use the same type so restored players are classified consistently.

LoadPlayerInfo reads PlayerType from settings. If that read throws, the catch block decides the type: Anonymous when AccountName is null or empty, Formal otherwise. Elsewhere, the code that infers the type when a stored name no longer parses is moving to Normal for account holders, and the session-restore test expects PlayerType.Normal. That leaves this loader as the odd one out. A player restored here would get a different type than one restored through the other path, even when the data is the same. Code that probably branches on the player type, such as the provider lookup that checks for Anonymous, could then treat the two cases differently.

I keep the Anonymous branch exactly as it is and change only the non-empty-name fallback and the summary comment. Whether Formal is still used anywhere else needs a look. A test should pin the fallback: an unparsable type with an account name gives Normal, and with an empty name gives Anonymous.